In the body selector setup, the local variables that hold a character's glove and boot children have long, underscore-heavy names like worker_body_left_hand_child and worker_foot_right_child. They don't match the C# naming used elsewhere in the class, and they don't say what the objects are: the "GloveLeft", "GloveRight", "BootLeft" and "BootRight" transforms. Please give them short, descriptive names. Behavior must not change.

For each character, the code looks up four child transforms by name: "GloveLeft", "GloveRight", "BootLeft" and "BootRight". It then deactivates each one that isn't null, because, as the comment says, they hang from other joints. The variable names are snake_case and describe body parts ("left_hand_child", "foot_left_child") instead of the objects they hold. Nearby code uses camelCase locals such as itemEnabled and focusController. I'll rename the four locals to leftGlove, rightGlove, leftBoot and rightBoot so each name matches the child it holds. I'll also update each null check and SetActive(false) call to use the new names.

This is a pure rename within one method. The lookup strings, the null guards and the order of operations stay the same, so a character missing any of these children still skips it quietly. I'm not turning the four lookups into a loop over names. That would be a structural change beyond the readability goal and would change how the code reads for little gain. The variables are method-local, so nothing else refers to them. No new test is needed. Any existing check that gloves and boots end up inactive after selection should still pass as before.